When a dialogue JSON loads successfully but contains no lines (for example just an empty object), the game still treats the dialogue as ready and immediately tries to show it. Clicking afterwards can also try to advance through lines that don't exist. Such a file should instead open the dialogue panel without breaking, and clicks should not advance anything. A test should cover this case.

In GameManager, a successful request parses the text into dialogoDaCena using JsonUtility.FromJson and then sets dialogoPronto to true unconditionally. It then activates painelDeDialogo and calls MostrarDialogo. The existing comment says the flag exists so AvancarDialogo never runs on a null dialogoDaCena, but it says nothing about a parsed object whose todasAsLinhas is missing or empty. With "{}" the array is probably null or zero-length, so MostrarDialogo and later clicks index into nothing. The fix is to make dialogoPronto mean "there is at least one line", using todasAsLinhas?.Length > 0, which handles null and empty alike. Then MostrarDialogo is called only when the flag is set. The panel is still activated in both cases, as the load-error path already does, so the player's view stays consistent. I prefer this to adding guards inside MostrarDialogo and AvancarDialogo, because the click path already honors the flag.

For the test, Iniciar currently writes the fixed Json constant. I'll add an optional json parameter that defaults to Json, so existing callers don't change. I'll extend the failed-URL test, and rename it, to also start the game with "{}", click, and assert that the panel stays active without throwing.